The file-browser dialog's code is hard to follow. Variables carry meaningless names like tN1, files2, folder1 and folder2. Key handling compares against raw character codes 13, 3 and 27. The shell-info lookup passes a bare 0x400. The rename path reads the same tag into two variables as if they were different paths. I want this code to read clearly so the next person can safely change folder loading, file listing, renaming and the cancel keys. Nothing the user sees should change: the same folders, files, type names, rename results and Enter/Escape/Ctrl+C behaviour.

Today the dialog builds its folder tree by adding a node named tN1 for RootFolder and mapping it in the folders dictionary. It then calls TraverseFolderTree from that node. TraverseFolderTree copies the node's path into folder1 and enumerates its subfolders as folder2. The file refresh loads files2, branching on whether VisibleFilePatterns is null, and the null branch detours through a temporary folder2. The Details/List case fetches the type name with GetShellInfo(0x400). The key-press handler switches on (char)13, (char)3 and (char)27, with trailing comments explaining what each number means.

None of this is broken. Each name or literal just forces the reader to work out intent that the code could state. The worst spot is the rename branch. It reads uiRenameBox.Tag into both oldPath and newPath, and then builds the target from newPath.Folder. A reader reasonably suspects that newPath was meant to be something else. In fact both variables are the same object, so the rename always lands in the original file's folder. Dropping newPath and using oldPath.Folder says exactly that and behaves identically.

For the renames I pick names that describe the role rather than the order of declaration. rootNode becomes the tree root, folderFiles the enumerated files, and subfolder the loop variable. In the null-pattern branch I call EnumerateFiles directly on the dictionary lookup, matching the else branch, instead of keeping a one-use local. I keep the if/else on VisibleFilePatterns rather than folding it into one call. I have not checked whether EnumerateFiles accepts a null pattern array, and this pass should not depend on that.

For the magic numbers I use what the code already has. WinForms Keys.Enter, Keys.Cancel and Keys.Escape have the values 13, 3 and 27. Cast to char they are compile-time constants, so they still work as case labels and in the KeyChar comparison. That makes the "Enter Key" style comments redundant. The Ctrl+C comment stays, because it explains behaviour rather than naming a number, and I note that char 3 is Keys.Cancel. For the shell call I use the FilePath type-name info flag in place of 0x400. I still need to confirm that FilePath.InfoFlags.TypeName really has the value 0x400 and that GetShellInfo accepts that enum. If the flag differed, the type column would quietly read from a different shell query. The old comment about 0x400 being passed straight through then shrinks to the part that still matters: only szTypeName is read.

On edge cases, behaviour should be unchanged in every path. The progress bar maximum is still the file count, so an empty folder still gives a bar with maximum zero. The traversal still clears the last node, adds one child per subfolder, maps each child in folders, and recurses with Depth - 1. In the key handler, Ctrl+C inside the rename box still breaks out without cancelling. Escape or Ctrl+C elsewhere still sets DialogResult to Cancel. Enter in the rename box still commits the move and only updates the list text when the moved path exists. Nothing outside this file needs to change, as long as the flag constant exists as expected.

A test should pin down that the Details view type column matches the shell type name for a few known extensions. Enter in the rename box should rename within the same folder. Enter elsewhere should close the dialog. Escape should cancel. Ctrl+C should cancel outside the rename box and be ignored inside it. The folder tree should show the same children at the same depth as before.